Two resource-manager problems need fixing. When a bundle is first loaded without being kept and is later requested with keep, its dependencies are not kept. An unused-bundle sweep can then unload a dependency that a kept bundle still needs. Separately, Lua scripts cannot reach the game's own resource manager through ResourceManager.Instance, so scripts end up building a separate manager the game never initialized. Kept bundles should keep their dependencies no matter the request order, and Lua should see the same manager C# uses. The tests should also cover restarting the game on an existing persistent folder.

In ResourceManager.LoadBundle, dependencies are read from DepInfoReader and loaded recursively only inside the branch where `_bundles` has no entry for the bundle yet. That works on the first load. A second request for an already-loaded bundle skips the dependency walk, though, so a later request with isNeedKeepRefer true never reaches the dependencies. I want the dependency lookup and the recursive LoadBundle calls to run before the cache check, on every request. The alternative would be a separate routine that walks the graph and only flips keep flags. That would copy the dependency traversal, and the recursion already carries isNeedKeepRefer, so moving it is the smaller change. Recursing on an already-loaded dependency should just take the existing-entry path again, but I still need to check that this path does not pile up reference counts in a way RemoveBundle or UnloadUnusedBundle would mishandle.

To pin this down, the bundle test writes a depend file into the DLC folder with AssetPathResolver.DependFileName, declaring that sound/btn_click.ab depends on image/zxing.ab, before Initialize. It then requests the sound without keep, requests it again with keep, sweeps unused bundles, and asserts that image/zxing.ab is still there with isKeep set. The existing checks that follow, around RemoveBundle with and without force, should keep passing.

For Lua, the test currently calls ResourceManager.New(), which hides the problem: that is not the instance the game initializes. Instance lives on the generic base Singleton<ResourceManager>, and the generated bindings probably never register that base class, so Lua cannot resolve it. I will add a small wrap for the base that exposes Instance and register it in LuaBinder.Bind before ResourceManagerWrap. That avoids pasting an Instance property into the generated ResourceManagerWrap. The Lua test should use ResourceManager.Instance and return it, and assert it is the same object as the C# instance.

Finally, World.Reset and World.Start take an optional persistent folder so a test can start again on the folder from a previous run. RunToMainState passes it through. The download test then starts a second time on Application.persistentDataPath and checks that "served Main.lua" appears after "Main.lua enter MainState" in that run's output.